The bridge logon code still imports the Pipes namespace and refers to the version code as a type nested in LogonData. It should instead use the version code type from the FrameWork namespace directly, without the Pipes dependency, and keep the logon sequence unchanged.

Right now the file imports Pipes and, during the bridge logon, builds a LogonData.VersionCode from 1801, 1, 6, 0 and Constants.ONLINE_PROTOCOL_VERSION, then calls SetNCryptIndex(11) on it. The version code type is probably meant to be used straight from the FrameWork namespace, so going through LogonData is no longer the right way to reach it. Once that reference is gone, Pipes is probably not needed here either. I could keep the import or add a using alias, but that would leave a dependency this file should not have. Naming VersionCode directly is the smallest change that keeps the call readable.

Before I drop the import, I need to check the rest of the file for any other Pipes type. If one is still used, removing the using would break the build. The constructor arguments, the SetNCryptIndex call and everything after it stay exactly the same, so logon behaviour should not change. A test should confirm that the file compiles without Pipes and that the logon still sends the same version values and crypt index as before.